The scripted test scene doesn't suit the new wall-slide and wall-jump movement or the camera checks. The wall and camera limits should sit so a player pressing against the wall rests at a clean x of -5, and the camera visibly stops at its limits within short runs.

The scene currently puts the 1-wide Wall at x = -5, so its right face is at -4.5. A player pressed against it then rests at an awkward position, probably around -4, rather than a round number. I want the wall-slide test to assert that the player sits at exactly -5 while sliding down at -2, so I move the wall one unit left to -6. That leaves its face at -5.5, which should give a player centre of -5 if the player's collider is one unit wide. That width is worth checking. The ground is 40 wide, so it still extends under the new wall position.

The CameraMovement bounds of -10..10 horizontally and -2..8 vertically are loose enough that the camera rarely reaches them in a short run. I'm tightening them to -4..2 and 0..6. With these limits, half a second of running right pins the camera x at 2, and it stays there when the player reference is cleared. With the offset of 1, the y value also stays within the bounds while the player is on the ground. The camera test should pin three things: the smoothed follow early in the run, the clamp at 2, and the camera holding still with no player.